The private field backing the GeneralResearchBuildingController property in the ClickerCore namespace is misspelled as "generaResearchBuildingController". It should be spelled correctly so the name matches the property and its type, making the code easier to read and search.

The field is declared as generaResearchBuildingController, missing an "l". It is used in three places: the declaration, the expression-bodied GeneralResearchBuildingController property, and the assignment during loading, where it is built from Researchbuilding() right after the soldiersBuildingController assignment that follows StorageHelper.LoadBuildings(). A search for "generalResearch" misses it, and it sits next to correctly named fields like soldiersBuildingController. I am renaming the private field only. The public property already has the right name, so callers outside the class do not change.

Because the field is private, every reference should be in this class. I still want to grep the project for the misspelling in case something reaches it by reflection or string name, and to confirm that other files changing alongside don't depend on the old name. Behaviour does not change. The check that matters is that the project compiles and that GeneralResearchBuildingController is still non-null after loading.